The two background-painting overloads build their fill rectangle in a roundabout way. They copy the bounds, rebuild them with the X offset, and then bump Y in a separate step. This makes the shared one-pixel offset hard to read and easy to get out of sync. Tidy both so the intent is obvious, without changing what gets painted.

Both overloads compute the area to fill the same way. They copy `rect` into `r`, replace `r` with a rectangle at `r.X + 1`, `rect.Y`, `rect.Width`, `rect.Height - 1`, and then add one to `r.Y`. The result is `(rect.X+1, rect.Y+1, rect.Width, rect.Height-1)`, which matches what the comments describe: the top row and left column stay unpainted. The detour through a copy and a later Y increment adds nothing and hides that. I'll build the rectangle in one expression from `rect` in both places. I'm not pulling it into a shared helper, because two one-liners next to matching comments stay clear enough.

The arithmetic has to stay exactly the same. Width is not reduced, so the fill still reaches one pixel past the right edge, and the height drops by one. The brush choice and its disposal stay untouched. A test should paint given bounds such as (0,0,100,20) through both overloads and check that the filled rectangle is (1,1,100,19) in each case.